The shape editor's vertical stress plot cannot show the section's stress profiles. It needs to draw each curve as a filled area beside the section, from the section's top to its bottom, sized to the view. Curves that take both signs should put the zero line in the middle. Curves of one sign should start at the left edge. The view should also paint its own background in the current theme.

Today the plot view only has its paint routine, which ends by closing a clip. It has no list of curves, no themed background and no layout that follows its size. The stress profiles come from a separate builder that normalises them: x is stress divided by the largest magnitude, y is height divided by the top, and each curve is marked signed when positive and negative profiles are added together. So the view needs a `datas` list the builder can fill, plus a `boundsChanged` step that turns each curve into a closed `path` for the present frame size. I close each area by adding a point on the zero line at the first y and at the last y, so the fill runs back to the axis rather than cutting across. When any curve is signed, the usable width is half the frame and `originInVector` moves to the middle. Otherwise the full width is used from the left edge.

I redeclare `bounds` locally so it is measured from the view's own origin, as the cross-section view does. The builder only keeps profiles with more than one point, so indexing the first and last points is safe. An empty list gives no paths. Whatever resizes the view still has to call `boundsChanged`; that needs a look. A test should check signed against unsigned width and origin, and the two closing points of each path.